Resolving a relative link that climbs more than one folder, such as "..\..\images\pic.png", gives the wrong location: only the first ".." is applied. Such links should resolve correctly for any number of parent steps so that cross-folder references find their targets.

The helper splits relPath into a folder and a file name, then loops while relFolder starts with "..". Each pass drops two characters and cuts the last segment off destPath. With "..\..\images", the first pass leaves "\..\images". That string starts with a backslash, not "..", so the loop ends after climbing one level. The leftover "\..\images" is then glued onto destPath. The later Replace of doubled backslashes only tidied the separator and hid that the loop had stopped early.

The smallest fix is to trim leading backslashes from relFolder right after the two dots are dropped, so the next ".." is seen. I prefer this to a separate split-and-count pass. A single "..\x" now becomes "x" instead of "\x". The doubled-separator Replace is still needed for a root destPath like "C:\", so I'll reword its comment. Tests should cover one, two and three levels up, a bare "..", and climbing past the root, which should still return an empty string.